The execution manager no longer compiles against the shared enum definitions. Its status checks still use eExecuteStatus.Pending and eExecuteStatus.Completed, and its result checks still use ErrorCode.NoError. These member names have been renamed or merged across the core library, and other command classes are being moved to the new spellings at the same time. This file has to use the current names so that the project builds again. The meaning must not change: the same comparisons, the same break condition in Execute, and the same completion handling in the response loop.

The enums shared across the core library now use a consolidated set of member names. The success value of ErrorCode is ok, and the execute-status members are lowercase. Other command classes are moving to the new names too: CommandStatus.Done in place of Completed, EXECUTED and ExecuteSuccessful, and CommandTestFailure.OK in place of none and NoFailure. In this file, the oldest-entry check compares obj.Status against eExecuteStatus.Pending. Execute starts returnCode at ErrorCode.NoError and breaks out of its loop on any code other than NoError or ExecutingOnCNCThread. The response-processing thread starts final at NoError, compares the result of ProcessResponse against it, and on success sets response.Status to eExecuteStatus.Completed before raising the completed event. Every one of these references points at a member that probably no longer exists under that name.

The fix is a pure rename at each use: pending, completed and ok. I am not adding an alias or a compatibility member for the old names. Every caller in the project is being moved in the same sweep, and keeping two names for one value would let the old spelling creep back in. ExecutingOnCNCThread keeps its name, so the break condition in Execute still lets that code through and stops on anything else. The behaviour rests on the renamed members standing for the same values as before. I still want to check that ErrorCode.ok is the one success value and not a second member, because Execute and the response loop both test for exactly that value.

I also need to look at any other place in this file that names the old members outside these spots. Callers elsewhere that compare against Execute's return value need the same check. A test should pin down three things. Execute over an empty or valid tag range returns ok. It stops at the first error other than ExecutingOnCNCThread. A successful ProcessResponse marks the response completed and raises the event exactly once before the object is removed.